On Mac, when a selected markup's properties change somewhere other than its toolbar, the markup toolbar keeps showing stale values. This happens after ticking Highlight or Lock in the Properties tab, or after Undo. It also keeps stale enabled state, so locked markups still look editable. The toolbar should follow such changes just as it does after a click on it.

Where the Mac toolbar view controller is created, the code already subscribes to ActiveAnnotationsStateProvider.OnStateRefresh, but only for the document toolbar, so that it re-reads CanEdit. The markup toolbar gets CanEdit once, at construction. Nothing tells it when the selected markups change elsewhere, so its buttons keep their old state and enabled flag. I'll add a second subscription on the same event. When the active toolbar is a MarkupDynamicPropertiesToolbar, it calls a refresh on it, passing CanComment && !IsLocked && !IsReadOnly. The toolbar then raises PropertyChanged with an empty name so every control re-reads its value.

Edge cases: if the selection has changed, the refresh must be ignored, because a new toolbar is built for it. So the toolbar remembers its primary annotation and compares it with the active one. Also, setting Locked probably doesn't raise a state refresh today. It should go through Edit/Rebuild like any other change. A test should tick Highlight and Lock in the Properties tab and check the highlight button's state and enabled flag both ways.